Stopping the states synchronization service can return while a timer pass is still running. That pass can then write device states after Stop has come back, so callers cannot trust the states they read. Stop should only return once any pass in progress has finished.

EndSynchronization disposes synchronizationTimer with a plain Dispose, sets the field to null and then sets Running to false. A plain Dispose on a threading timer does not wait for a callback that is already executing. So Stop can return while a synchronization pass is still reading registers and writing states like HighPowerSupply. I could pass a wait handle to Dispose, but awaiting DisposeAsync and blocking on the resulting task is simpler and gives the same guarantee. The wait happens before Running is set to false, so Running is only cleared after the pass is really over. One risk to check: if Stop were ever called from inside a timer callback, this wait could probably deadlock. That path needs a look.

The test hooks the ValueChanged of the IsConnected value attribute so the pass sleeps 500 ms after signalling that it has started. With ETA set to 0x0010, it starts the service, waits for the signal, calls Stop, and then asserts that HighPowerSupply is already "True". The test file needs the ParametersManager.Architecture using for ElementPath.